The domain enums are being consolidated into one canonical set. StatusFila now uses FalhaTemporaria/FalhaDefinitiva/Processando, and CanalEntrega uses Webhook instead of Api. The malote processor still refers to the old members, so it no longer builds. It needs to match the new names without changing behaviour.

In MaloteProcessador, the query that picks eligible queue items takes Pendente or Falhou items whose ProximaTentativaUtc is at or before now. It also takes Processando items whose BloqueadoAteUtc has expired. Results are ordered by next attempt and capped at TamanhoLote. The channel-label switch maps Email, Nuvem and Api to user-facing text. The consolidated StatusFila is Pendente, Processando, FalhaTemporaria, FalhaDefinitiva, Enviado, so Falhou no longer exists. CanalEntrega is Nuvem, Email, Webhook, so Api no longer exists.

Falhou meant "retry on schedule". That maps to FalhaTemporaria, not FalhaDefinitiva. The view model counts FalhaTemporaria as "Tentando de novo" and resets only FalhaDefinitiva items by hand, so using FalhaDefinitiva here would wrongly retry items that need human action. Webhook keeps the label "API do escritório". A test should show that FalhaTemporaria items past their due time are picked up and FalhaDefinitiva items are not. It should also check that Webhook still gets the old label. Other users of the old enum members probably need the same mapping and still need a look.